The test suite only checks a single play-through, so a scene that the scripts load could throw or log an error at startup and still go unnoticed. I want every loadable scene covered, so that a broken scene fails the suite instead of turning up in play.

HostTests already drives the game through a Play harness and checks that its output carries no "[exception]" marker, but that covers only whatever the existing test happens to reach. The scripts load the Title, StageSelect, Result, Base and BaseRoom scenes plus stages st1 through st25. Any of these can break in Start or in its first moments, and nothing here would notice. The cheapest broad guard is to load each scene in turn with "load" followed by "wait 3". Then I assert that the output reports "[scene]" with that name, and that it has neither "[exception]" nor "[error]".

I list the names by hand instead of discovering them, so that a missing scene shows up as a failed load rather than being skipped quietly. One Play instance serves every scene, which keeps the run fast. The catch is that state left over from one scene could hide or cause a fault in the next; separate instances would be cleaner if that turns out to matter. Checking the "[scene]" line confirms the load really happened and the test is not passing on empty output.